When the power attack's line is shown again soon after being hidden, it comes back with the wrong number of hit boxes. Also, its crossing sound replays on every frame the line is shown. Each new attack should start from a clean set of 12 boxes and play its sound once.

Right now the branch where PlayerAction.showLine is true calls Play on the AudioSource every frame, so the crossing sound restarts constantly while the line stays up. On the hidden side, the code removes at most one BoxCollider2D per frame, because GetComponent returns a single box. The comment there already notes that clearing all 12 takes 12 frames. Yet count is reset to 0 in that same hidden frame. If showLine flips back before those frames pass, the next attack adds a fresh 12 on top of the leftovers, and the total goes over 12.

The fix for the boxes is to walk GetComponents<BoxCollider2D>() and Destroy each one in the first hidden frame. For the sound, I play it only on the transition, while line.enabled is still false, before it is switched on. A test should hide the line for a few frames, show it again, wait, and then assert exactly 12 boxes on PowerOut.